A `CodigoLiquidacao` created for Banco do Brasil (1) or Caixa (104) is constructed without error, but it has nothing behind its properties. Reading `Codigo` (and probably `Descricao` or `Recurso`) on such an instance fails instead of returning a value. These banks should behave like the others: `Codigo` returns the code that was supplied, and `Descricao` and `Recurso` come back as empty strings, since no descriptions exist for them.

Today `InstanciaOcorrencia` switches on the bank code. Only case 341 assigns `_codigoLiquidacao`, using the Itaú class. Cases 1 and 104 just break, so the field stays unassigned. The `Codigo` override reads through that field, and the comment there already says this only works when the constructor assigned it. For BB and Caixa the object therefore looks valid but fails as soon as a caller reads a property. That is probably a null reference on the delegate, though I still need to confirm how the getter dereferences it.

These two banks have no description tables here, so I don't want to invent per-bank classes. I'll have cases 1 and 104 share one branch that builds a plain `AbstractCodigoLiquidacao` with `Codigo` set to the incoming string and `Descricao` and `Recurso` set to `string.Empty`. I still need to check that `AbstractCodigoLiquidacao` can be instantiated directly and that its setters are accessible from here. The comments on `Codigo`, on the method summary and inside the switch must be updated so they no longer say only 341 assigns the field. Tests should check that for banks 1 and 104, `Codigo` returns the input unchanged and `Descricao` and `Recurso` are empty. They should also confirm that bank 341 still gives the Itaú behaviour.